The purchase receiving/return screens show wrong data in several places. In the list, the posting columns are mixed up: where the posting user should appear it shows the modify date, and the posting date column shows the user. The lot number (批號) column shows the inventory number, and the TR03 on-hand check runs against the wrong identifier. Both may cap quantities wrongly. Real quantity should also be saved reliably.

In the HTML table builder, the cell guarded by `dr["posted_flag"] == DBNull.Value` renders `modify_date`, and the next posting cell renders `posted_user`. The intended order is probably user, then date, so the first cell gets `posted_user` and the second `posted_date`. I keep the posted_flag guard on the first cell. The second cell has no guard today and goes straight through `HtmlText`. `posted_user` is also passed through unguarded now, so `HtmlText` probably copes with DBNull, but I still need to check that `posted_date` formats sensibly there. I also need to confirm that the header order matches user-then-date.

For TR03, `checktrans_qty` takes item, stockroom, loc and a lot key, but it is passed `dr["inv_nbr"]`. That makes the on-hand lookup wrong, so `trans_qty` may be clamped to the wrong `iv_on_hand`. I pass `lot_nbr` instead. The picker grid's "批號" column is bound to `inv_nbr` for the same reason, and I rebind it to `lot_nbr`. I still need to check that the query feeding these rows actually returns `lot_nbr`. Separately, the BO insert registers `"@real_qty "` with a trailing space, which probably fails to match the SQL placeholder, so I trim it. Tests should pin down that TR03 clamps to the on-hand quantity of the correct lot, that the list shows user and date in the right columns, and that real_qty is saved.